The social tests reach the home screen with a shortcut that only taps the title background and closes the notice. That assumes a player who already has an account and has finished the tutorial. A run that starts from the title as a new player must first go through the terms window, the name entry, the tutorial battle and its result. The present, friend-search and serial-code tests should start their taps from the home screen reached that way, so they test the social screens rather than stall before them.

Each of the three tests passes Player.exe a hand-written command line: a frame count, sometimes an `--until` screen, then `--tap` with "TitleBg" and "ButtonClose" ahead of the test's own taps. Those two taps are only the start and end of the full new-player route that `GameRun.ToHome` spells out. `ToHome` also taps "TOSWindow/button2", enters the name Mika, wins the tutorial battle and closes the result. The shortcut probably no longer lands on ScreenHome, and the frame budgets of 300 and 600 were sized for it, not for the whole tutorial.

I am putting the route in one place on `GameRun`, as `FromHome(frames, until, taps)`, rather than having each test concatenate `ToHome`. The raid and gacha tests already do that concatenation, each differently. The helper adds 1100 frames to the count it is given, so each test can keep the budget it means after the home screen. It writes `--until` only when a screen is named, and null means the run goes until the frames run out. It takes `ToHome` from its `--tap` onward, so the options always come before the taps. In this file, the present test passes null, and the friend and serial-code tests keep their 600 frames with ScreenFriendSubmit and ScreenTakeoverIssue.

The other test classes need the same treatment. Their helpers (`ToGacha`, `ToBoxMenu`, DevTools' `Run`, `QuestRun`) and MultiTest's own `ToHome` all start from the same shortcut. The tests themselves pin down the result. The present test must still end on ScreenPresent with 5 free orbs, and the serial code must still succeed once with three presents in the box. I also need to check that 1100 extra frames are enough for the tutorial route.